Entries that WBDebug writes through HaltMal or Assert do not say which code raised them, so a warning such as "Unbekannter Feiertag: 999" cannot be traced to its source. These entries should carry the class and method of the caller. Separately, disposing a nested WaitCursor turns off the global Application.UseWaitCursor while the outer one is still active. Only the outer instance should end the wait cursor. Both behaviours need tests.

HaltMal currently passes only the level and message to WBProtocol.Log. No calling method is given, so the entry cannot name the code that reported the problem. I want to walk the current stack trace and take the first method whose declaring type is not WBDebug. That skips HaltMal and any Assert wrapper and lands on the real caller. I then pass its name as methode, with an empty string when nothing is found. The class name on the entry is probably filled in by WBProtocol from that context, and I still need to check that it comes out as the caller's type. In the test, the unknown-holiday warning should name FeiertagEnumExtensions and GetDatum. Calling InitialisierenVonVorlage on a null source should produce an entry whose class is GenericExtensions. That case probably reports through WBDebug as well, which I should confirm.

WaitCursor.Dispose sets Application.UseWaitCursor to false every time, and its comment admits this. A nested instance therefore ends the outer one's wait cursor. I want each instance to remember whether it turned the flag on, and to clear the flag only if it did. A global counter is the other option, but ownership per instance is smaller and keeps the form handling as it is. I need to check that the constructor path which sets the flag is not taken again by an inner instance when the flag is already on. Otherwise the inner instance would still clear it.

The new test nests two WaitCursor instances with null. After the inner Dispose, UseWaitCursor must still be true. After the outer Dispose, it must be false.